Two DataLoader tests do not prove what their names claim. The dependency-ordering test uses a patching module named "Balance", which already sorts after "Arms" by name, so it would pass without dependency ordering; its comment even speaks of "Zz". The skipped-patch test uses a module that sorts before Arms anyway. Both tests need module names that make them fail if ordering or the skip rule breaks.

ModuleRegistryDataLoadsThroughItsMappingAndAPatchFromALaterModuleChangesIt writes a base Arms module and a second module that declares a dependency on Arms and patches weapons. The comment says the dependency alone must not be what orders them, but the module is called "Balance". That name sorts after "Arms" anyway, so the patch would apply after the base file even if the loader ignored dependencies. I'm renaming it to "Aa", which sorts before "Arms", so only the dependency can make it load and patch after Arms. I'm rewriting the comment to say exactly that. I'm also cutting the patch down to a single replace of /0/damage to 4. The remove of /1 adds nothing to the ordering question. The assertions that follow probably expect the second weapon to be gone, so they still need a look to match.

APatchWithNoBaseFileInAnyEarlierModuleIsSkipped has the opposite problem. Its module "Aa" sorts before Arms, so "no base in any earlier module" holds trivially because of load order. I'm renaming it to "Zz", which loads after Arms. The missiles patch is then skipped only because no module has a missiles base file, not because Arms loads later. The test should still assert that loading succeeds and the weapons data is unchanged.